Call sites throughout the app reach table cells, table references, segments, template paths, change tracking and repository saves by first casting the current document or an anchor to an extra interface: ITablesContainer, IDocumentSegmentsContainer, ISupportTemplating, IChangeTrackingViewModel or ITransactionalRepository. These casts are noisy. They also fail only at runtime if the object does not implement the interface. The document and anchor abstractions should expose these members directly, so callers use them as ordinary members and the compiler checks them. Behaviour should not change.

Today, after updating an anchor's data, this view model saves by casting CurrentDocument.TagAnchors to ITransactionalRepository<ITagAnchor, string> and CurrentDocument to ITablesContainer to reach TableCells. It does this in two places. The naming helper casts the document to ITablesContainer to look up a cell position via GetCellByAnchorRef. StartCurrentAnchorChangeTracking casts the anchor to IChangeTrackingViewModel. Each cast exists because the declared types do not carry the member, even though the concrete objects probably always implement it. Comments elsewhere say as much about IDocumentSegmentsContainer.

I will fold these capabilities into the declared interfaces. The document interface should carry TableCells, TableReferences, CurrentSegment and TemplateReferencePath. The anchor interface should carry StartChangeTracking. The anchor collection type should expose SaveChanges and Items. Then every call site drops its cast. The other option, safe `as` checks at each site, would keep the noise and silently hide a missing implementation. Moving the members up puts that check at compile time.

The interface definitions and every implementer must change with this, including any test fakes of the document or anchor. The comments describing cast assumptions become stale and should be trimmed. Null handling stays as it is: the `?.` on CurrentDocument remains where it was, and GetCellByAnchorRef(...).Position still dereferences the result without a check. Tests should confirm that updating an anchor's data still saves both tag anchors and table cells, in that order. They should also confirm that a DPM anchor's display name still comes from its cell's Position.